In RangedWeapon, the private field holding the shot's alert strength is named with an odd double-underscore prefix. That prefix matches no other field in the class and makes the code harder to read. The field should follow the class's normal naming, and weapon behaviour must stay the same.

RangedWeapon keeps its alert strength in a private float, `__soundAlertPower`, which starts at 150. When an alertable is found, the shot passes it the power scaled by `(shotNoiseRadius - distance)/shotNoiseRadius`. The distance is measured from the weapon's transform, not from the fire point. The other fields here, such as `aboveDistance` and `shotNoiseRadius`, use plain camelCase, so the double-underscore prefix stands out. Its purpose is unclear. I want it renamed to `soundAlertPower`.

The field is private, so only uses inside this class can refer to it. From the code I know of, that is the declaration and the Alert call. I'll still search the class for any other reference before renaming. The field is private and not serialized, so no inspector values are tied to the old name. The formula stays exactly as it is, including the documented behaviour that the result can go negative beyond the radius. A test should confirm that a target at distance 15 with radius 30 still receives 75.